Firmware update confirmation goes wrong when a device's firmware paths have a gap, for example paths 1 and 3 set with path 2 empty. The files are started in order and the run stops at the first empty path. The confirmation logic, however, treats the highest non-empty path as the last file. It then waits for a result flag that never arrives, or it counts the wrong file as the last one. Devices marked as unsupported also hold up completion. Confirmation should follow the files that actually run, and unsupported devices should not block it.

In IsMakeConfirmTask, when devInfo.FirmUpdate is false, the code picks which even result flag must be true before it stops clearing confirmEnd. It does this by looking for the highest non-empty path: FirmwarePath5 maps to Result10, path 4 to Result8, path 3 to Result6, path 2 to Result4. A little further down, the confirmation step counts every non-empty FirmwarePath1 through FirmwarePath5 into fileNum. When the file being confirmed equals fileNum, FirmwareLastFile is set. Both pieces assume the paths are filled in contiguously from path 1.

Per the comment I'm writing, the files are started in order and the sequence stops at the first empty path. So with paths 1 and 3 set, only file 1 ever runs. Today IsMakeConfirmTask keys on path 3 and waits for Result6, which is never set, so confirmEnd stays false. The counting code gives fileNum of 2, so confirming file 1 never marks the last file. Both places need to use the length of the unbroken run starting at path 1, not the highest non-empty index.

For the idle check, I'll make each branch require all lower paths to be non-empty as well. The path 5 branch checks 5, 4, 3, 2 and 1, and so on down. That keeps the existing if/else-if shape and the same flag mapping. For the count, I'll gate each increment on fileNum already equalling the previous index. A gap then freezes the count, and a later non-empty path cannot add to it. I considered a separate loop that computes the run length and a shared helper, but a local, minimal edit is easier to review against the existing branches. The existing Length calls still throw on null paths, as the comment already notes, and I'm not changing that.

An idle device whose DeviceState is SystemAdmin.eProgressDeviceStates.Unsupport will never produce results. I'll return false early for it so its missing flags don't affect confirmEnd. I still need to check what the callers do with a false return, to be sure the device is skipped and not treated as an error. The lower else branches for path 1 alone, and for no paths at all, also still need a look. I'm not touching them, but they should stay consistent with the run-length rule.

Tests should cover these cases. Contiguous paths 1 to 3 still wait on Result6. Paths 1 and 3 with a gap wait on path 1's flag and mark file 1 as last. Path 1 empty with later paths set adds nothing to fileNum and never reaches those later branches. An Unsupport idle device leaves confirmEnd untouched and returns false.